The strategy scheme deal query pages until a short page comes back. When the caller passes a page size of zero or a negative number, an empty page never stops the loop, so the call hangs and repeats requests. Paging should always end.

Right now count1 starts at request.QueryRequestNum and the loop runs while count1 >= request.QueryRequestNum and there is no error. With a positive page size this works: a short page ends it. With QueryRequestNum at 0, a page of 0 rows still passes 0 >= 0. With a negative value, the test holds for any row count. So the loop never ends unless an error comes back. I plan to use Math.Max(1, request.QueryRequestNum) both for the starting value and in the loop condition. The first call still happens, and an empty page always ends paging.

I could reject a non-positive size up front or write a clamped value back onto the request. But I don't want to change the caller's object or add a new error path. I probably need to check what the server does when it is sent a page size of zero. Tests should cover three cases. A size of 0 with a fake that returns some rows and then an empty page must stop. A negative size must behave the same. The existing case of 50, 50 and 12 rows must still make three calls.